When a product has several structures, each on a different mould, the chart opened from this form shows the highest optimal quantity across all of them. It should show the optimal quantity of the structure and mould the user actually picked, so the figures shown are correct for that mould.

Right now GCampo1 comes from DevuelveValor with MAX(N_optimo) over estruc_producto, filtered only by idprodu01 and padre='0'. Any product with more than one root row, one per mould, gets the largest n_optimo of all of them, whatever mould the user picked. iIdMolde is already known at this point and goes into GCampo3, so the fix is to narrow the filter with id_molde. Since DevuelveValor takes the WHERE clause as concatenated text, I would rather not add another value to that string. ClsFuncionesTK.ConsultaParametros lets me pass the product id and the mould as @p0 and @p1.

If no root row matches, MAX gives NULL. Wrapping it in COALESCE(..., 0) means Rows(0)(0) always holds a value, so ToString never sees a null. Val still turns bad text into 0, as it did before. Whether FrmIng14 handles a "0" the same way as the old empty or blank result still needs checking. A test should cover a product with two moulds that have different n_optimo values and confirm each mould gets its own value. It should also cover a mould that has no root row and expect "0".